When a user reopens a complaint and the description contains characters such as &, =, + or spaces, the description reaching the server is cut short or garbled. Reopened complaints should arrive with the exact text the user typed.

Right now the query string for the ReOpenKomplainDariWellario GET request is assembled with string.Format, and txtDeskripsi.Text goes in raw. If a user types an ampersand, the server probably reads everything after it as a new parameter. An equals sign or a plus confuses parsing the same way, and spaces or non-ASCII text may be mangled. The ticket number and news.ID_CMS are system-generated, so the free-text description is the value at risk. The fix is to pass it through Uri.EscapeDataString before formatting, so every reserved character is percent-encoded.

EscapeDataString fits better than a form-style encoder because it encodes spaces as %20 and also escapes +. I'm leaving the extra unused "" format argument and the response handling as they are. I should check whether RequestJSONObject already encodes its parameter string, since that would cause double encoding, and check how the server decodes values. A test should send a description like "a & b=c+d ü" and confirm the server stores it unchanged. An empty description should still go through.